The DisplayLastNG settings dialog refers to enum members of FZ_CustomControl by names that do not appear to match the library it builds against. Its designer code uses DATATYPE.NONE, DATATYPE.SHORT, ButtonStyle.EnabledOnly and ARRAYSTYLE.ToStart. Sibling plugin UIs use other spellings again, such as DATATYPE_NONE, INTEGER_NULLABLE, INT and NORMAL_BUTTON. The dialog should build and open in the designer against the shared control library. Its buttons, labels, radio buttons, check boxes, lists, combo box and slider should keep their data bindings, and it should follow the same conventions as the other plugin dialogs.

Right now the InitializeComponent code for this form sets DataType on every custom control from a DATATYPE enum, using NONE or SHORT. The three command buttons, btnHelp, btnCancel and btnOK, get ButtonStyle.EnabledOnly. The save-count slider vsSaveCount gets ARRAYSTYLE.ToStart. The sibling dialogs use names like DATATYPE_NONE, DATATYPE_INT, INTEGER_NULLABLE, INT, NORMAL_BUTTON, STYLE_ICON_TEXT_TOP and FIXED_HORIZONTAL for the same properties. It is unlikely that one enum defines all of these spellings. So most of these designer files probably name members the FZ_CustomControl assembly does not have, and they will not compile or load in the designer.

The fix is to move each form onto the small set of members the other dialogs are being aligned to. That means DATATYPE.None for controls that carry no data, and DATATYPE.UnitData for controls bound through a DataIdent. It means ButtonStyle.PushButton for the OK, Cancel and Help buttons, and ARRAYSTYLE.Normal for the slider. The rule I follow is simple. An empty DataIdent maps to None. A non-empty one, such as judgeMode, saveCount, setImageFlag, unitNo, saveType, overallJudge, or the list headers on listJudge and clData, maps to UnitData. I could instead add aliases to the enums so every old spelling keeps working. But that keeps the inconsistency alive and leaves each form's meaning unclear. Picking one value per role is easier to read and check.

What worries me is meaning, not syntax. SHORT said something about the stored width of the value, and UnitData does not. I need to confirm that the controls now find the type from the unit's data definition for each DataIdent. If they do not, a short field might be read or written as something else. The same doubt applies to ToStart versus Normal on vsSaveCount. If ToStart changed how the value snaps or where it starts, Normal could change how the slider behaves. This needs checking in the control's code rather than assuming they match. The same goes for EnabledOnly versus PushButton on the three buttons.

A few things I deliberately leave alone. Fonts, locations, names, DecimalDigits, Interval and DataIdent strings all stay as they are. The radio pairs that share a DataIdent also stay paired: rbOneNG and rbAllNG on judgeMode, and rdoDo and rdoUndo on overallJudge. Both get UnitData, so each pair stays symmetric. zoomMain, which only points at imgMain, gets None like the labels.

This has to happen in every plugin UI that uses FZ_CustomControl, not just this form. GetUnitFigure_UI, Wait_UI and CameraSwitch_UI need the same mapping. That includes the combo boxes cmbUnitNo and cmbCameraNo, numWaitTime, and valFigureNo with its FIXED_HORIZONTAL mode, plus any other plugin dialogs that reference these enums. I also still need to search code-behind files for comparisons or switches on the old member names. Those would fail or change meaning after the rename.

For verification, the first check is that every UI project builds against the current control library. Then each dialog should open cleanly in the designer. After that I would test behaviour by loading a unit and setting each bound control, then saving and reloading. The values to check are judgeMode from the radio pair, saveCount from the slider, setImageFlag, unitNo, saveType and overallJudge, and each should come back with the same value. The judge and calc lists should show their upper and lower limits as before. The three buttons should still click and close the dialog normally.